Building a boss's body skeleton currently relies on a second, special-purpose Skeleton helper. It takes exactly three animations, with a fixed idle, damaged and generate shape, and is the only way to attach an event to an animation. This duplicates the general helper and locks the event case to one layout. Scene setup should instead let any animation carry an event through one general path, and the second helper should go away.

Scenes has two Skeleton helpers. The params version adds a SkeletonAnimation and registers each (name, duration) pair. The other is an overload with three fixed tuple parameters, the third being a four-element (name, duration, eventName, eventTime). The boss body setup only compiles against that overload because the generate tuple has four elements. It is a rigid copy of the general loop, there only to pass an event pair into AddAnimation, and it cannot serve any other animation that needs an event.

I'll have the params helper return the SkeletonAnimation it creates. Callers that need an event can then call AddAnimation themselves, as with "generate", 1f, ("attack", 0.6f) in the boss setup, and the fixed overload can be deleted. This reads better than widening the params tuple with optional event fields. The chained call relies on Skeleton returning the skeleton, so I'll check that in Scenes. Existing callers that ignore the return value are unaffected. A test should confirm that the boss body still has idle, damaged and generate, in that order, with the attack event at 0.6, so the "attackEvent" binding in Set still resolves.